The job test classes each carry their own identical private copies of the helper that plays "; "-separated commands and of the helper that collects the values `status` prints for a field. I want one shared definition so the test files cannot drift apart, and so new test files can reuse the helpers without pasting them in again.

Right now JobTests1 has a private static Run, which turns "; " into newlines and calls HostRun.Play with the settings and the isToolkitInstalled flag. It also has a private static Seen, which regex-matches "^field: (.*)$" across the output in multiline mode and trims a trailing '\r'. JobTests2 holds the same two methods word for word. The duplication has no purpose. A fix made to one copy, such as the '\r' trim, could easily miss the other.

I'll move both helpers into HostRun as public statics, and the Regex import goes there with them. Each test file then gets a using static for HostRun. Calls to Run(...) and Seen(...) in the tests keep working without edits. That beats writing HostRun.Run everywhere, which would touch many call sites. The regex import in JobTests1 should probably stay, because other tests may still use it; I still need to check that. If the build and the existing tests pass, the behavior hasn't changed.